When the bill plugin opens its window without the sale plugin having set things up first, the delivery-related tabs and actions have no communication object and fail. The bill window needs a working sale/delivery channel whenever the bill plugin is loaded. The plugin's log identity also needs to match the renamed bill log identifier.

Right now the plugin's initialisation gives only the bill data class its communicator, through BillMemoryData.GetInstance().BillCommunicate = HttpCommunicate. Several bill tabs, such as pickup/delivery application, delivery revoke and ticket info, probably go through the sale system's communicator collection in SaleMemoryData. That collection is only filled when the sale plugin has initialised, so if the bill plugin runs on its own it stays null. I fill SaleCommunicates with this plugin's own HttpCommunicates, but only when it is null. That way a sale plugin that already set it keeps its objects, and if the sale plugin loads later it can still overwrite. I also set CurLogIdentify to ELogIdentify.Bill, because BillMemoryData now uses that identifier too.

It still needs a look whether HttpCommunicates contains the keys the sale side expects, such as "SaleDelivery". A test should open the bill form through the plugin and check that the delivery tabs fill their grids. It should also check that the bill issue communicator is the same object as SaleCommunicates["SaleDelivery"].